Four comments beside the shortcut declarations for the level editor, the mesh animation editor, the auto-play bot and the debug settings window explain each entry point by referring to "the first commit". This ties the code to project history, which readers may not have and which goes stale. Each comment should say why the shortcut exists in terms of the current code alone.

Right now each of these comments justifies its shortcut with phrases like "the first commit has none" or "the first commit opens it nowhere". What they actually mean is that nothing else in the game opens the level editor, the animation editor or the debug window, and nothing else ticks the bot. A reader has no idea which commit that is, and the wording will read oddly once the history moves on. I'll restate each one as a fact about the present code: "nothing else opens it", "nothing else ticks it", and for the animation editor, "its window fabric is registered, nothing else opens it".

The rest of each comment stays as it is, including the note that the level editor opens the level being played or else the first level, that LevelBot.Tick starts or stops the bot, and that a second press closes the debug window. This touches only comments. The Str keys and the behavior are unchanged, so there is nothing for a test to pin down. I should still double-check that the claim "nothing else opens it" holds across the project before I commit to it.